The token sessions in this window are opened and never closed. This happens when the embedded certificate is imported with the fixed PIN, when a PKCS#12 file is imported, and when the object list is loaded. The object search is also never ended. If a user session cannot be opened during a PKCS#12 import, the worker thread dies with nothing shown to the user. After login, a loading dialog labelled "Importing pkcs#12 file..." appears and stays on screen. Each session should be released when its work is done. A failed import should end in the usual error message, and the login dialog should close.

Three places in this window open a token session and leave it open. The certificate handler calls `OpenUserSession("12345678")` and passes the session to `ImportCertificate`. `_importP12Handle` passes `_connector.OpenUserSession(_userPin)` straight into `Test.P11Util.ImportP12Data`. The object loader opens a session, calls `FindObjectsInit`, reads up to 1000 handles with `FindObjects` and then their attributes. It never calls `FindObjectsFinal` and never releases the session. Each click therefore leaks a session on the token. In the loader, the search operation is also left active, so a later search on that session would probably be rejected. That is the real cause of the trouble, not any single handler.

For the certificate handler and the PKCS#12 import, I put the session in a `using` block. That disposes it on every exit, including when `ImportCertificate` throws, which the comment says it does when the private key is not already on the token. The handler keeps its fixed PIN. I am only changing how long the session lives.

The PKCS#12 import needs more than a `using`. The worker runs on its own thread, and `OpenUserSession` can throw. Today that exception escapes the thread, and the user never sees the message dialog that `GetErrorMessage` normally produces. I wrap the open and the import in a try/catch. The catch logs the exception through `_log.Error` and sets the result to 5. The rest of the method is untouched, so a nonzero result still takes the `ERROR_MESSAGE` path. I document 5 in the summary as the code for a session that cannot be opened. I still need to check that `GetErrorMessage` maps 5 to wording that fits a login or session failure, rather than reusing a code that means something else.

In the object loader, I call `FindObjectsFinal` right after `FindObjects`, before walking the handles. Reading attributes does not depend on the search staying open, so the search ends as soon as the handles are in hand. After the loop, I dispose the session before building `Test.ObjectManagement` from `p11Objects`. The window only needs the copied IDs and labels, not the live session.

The login path is a separate bug on the `Dispatcher.CheckAccess()` branch. It shows a `LoadingDialog` labelled "Importing pkcs#12 file...", which is the wrong text for this step. It enables `ImportP12Btn` and `LoadObject`, and then the comment admits the dialog is never closed. I relabel it "Logging in..." and close it with `DialogHost.CloseDialogCommand.Execute(null, this._loading)` once the buttons are enabled. Targeting `_loading` rather than null matches how another window's failure path is being changed to close its own loading dialog. That way an unrelated dialog on "RootDialog" is not the one that gets dismissed. The else branch still needs a look to make sure it ends in the same state.

For tests, I want a fake connector that throws from `OpenUserSession`. With it, `_importP12Handle` should log the exception, produce result 5 and show an error dialog instead of crashing the thread. With a session that succeeds, the session should be disposed after `ImportP12Data` whatever it returns. Loading objects twice in a row should work, which confirms the search is ended and the session released. The certificate handler should dispose its session even when `ImportCertificate` throws. After login on the dispatcher thread, no loading dialog should remain, and both buttons should be enabled.